Finishing a souvenir task pays the wrong amount of gold because souvenir IDs are probably being converted with the per-city specialty numbering instead of the souvenir numbering. The payout should match the configured souvenir cost. The level-play test should check that cost rather than echo the game's own calculation.

The task-flow test collects souvenir 14 in level 24. It then expects the gold to rise by whatever LevelSceneMananger.BaseIDGetAchieveMoney(14) returns. That value is computed by the same code path under test, so a wrong absolute ID can never fail it. HCUtils.ConvertToAbsoluteID defaults isSouvenir to false, which multiplies cityID by SpecialtyCountPerCity. Any souvenir caller that leaves the flag off probably lands on the wrong entry, and BaseIDGetAchieveMoney likely does this; I still need to confirm it.

I'm flipping the default to true, so souvenir lookups are correct by default. Specialty callers such as PassCollectItem and LevelChooseWindow must now pass false explicitly. RulesTests needs updating to the new default. I prefer this to adding the flag at each souvenir site, because a forgotten flag would fail silently again. In TaskFlowTests I read the expected reward straight from SouvenirCFGDataAsset._SouvenirCfgs[24 * 15 + 14].souvenirCost. That pins the per-city stride of 15 independently of the game's conversion.